The player morale/state class keeps form and fatigue as double-precision values, while the rest of the scouting and simulation work wants them handled as single-precision floats. The two affinity lookups, one for a coach and one for another player, only accept full Coach or Joueur objects. Callers that hold only an id must therefore load or build a whole object just to ask whether a player likes someone. The goal is to store and expose form and fatigue as floats, and to make both affinity questions answerable from a plain id, with the same results as today.

Today the class holds `_forme` and `_fatigue` as doubles. It reads them from the data row with `Convert.ToDouble` and exposes them through the `Forme` and `Fatigue` properties as double. The comments describe both as values from 0 to 100, and `MORAL_MAX` is still a double constant of 100. `EstCeQueLeJoueurApprecieCeCoach` and `EstCeQueLeJoueurApprecieCeJoueur` both search `_listeDAffinites` with a predicate on `TypePersonneAimee` and `IdPersonneAimee`. The only thing they use from the passed object is its id, `coach.IdCoach` or `joueur.EtatCivil.IdJoueur`.

For the type change, I switch the fields, the properties and the row conversion together, using `Convert.ToSingle`. A 0–100 range loses nothing meaningful in single precision. The public property type does change, though. Any caller that assigns a double to `Forme` or `Fatigue` will stop compiling, because C# has no implicit double-to-float conversion. Those call sites need a look and probably an explicit cast. Callers that only read the values are fine, since float widens to double implicitly. Any arithmetic mixing these values with `MORAL_MAX` also still produces a double, which then needs casting back before it is stored.

For the lookups, I add `int` overloads that hold the actual `Find` predicate, and the object overloads just forward the extracted id. That keeps a single definition of each predicate and avoids two copies drifting apart. I prefer this to replacing the object parameter outright, because existing callers keep compiling. The id overloads return null when no affinity matches, the same as `List.Find` does now, and the doc comments say so. Passing null as the Coach or Joueur still throws when the id is read, as before. `_listeDAffinites` is presumably only filled when the lists are loaded with `charger_listes`. If so, calling either overload on an object built without lists would fail just as it does today, and I leave that behaviour untouched.

Tests should pin down a few things. A row with fractional forme and fatigue values should load into the float properties, close to the source within float tolerance. For each kind, the id overload and the object overload should return the same `Affinite`. A coach and a player sharing the same numeric id must not be confused, because the `TypePersonneAimee` filter separates them. An id with no affinity should give null.